The Dysplay resource class exposes a public ResourceManager property and a settable static Culture that nothing should tamper with. Trim the class down so callers only get the localized module strings, looked up with the current UI culture.

Right now the class holds a private static resourceMan and also exposes it through a public ResourceManager getter. It has a public static Culture property with a setter, and both Modules_Gallery and Modules_Pdf pass that Culture to GetString. Any caller could swap the culture for the whole process by setting Culture, and could reach into the raw manager. The strings only need the thread's UI culture. When Culture is null, GetString already falls back to the current UI culture, so dropping it keeps the default behaviour. I'll have the two properties call resourceMan.GetString with only the key, and remove the ResourceManager property, the Culture property and the System.Globalization using.

I could keep Culture and just make its setter private, but nothing needs to set it, so it would stay null and be useless. It is simpler to remove it. I still need to check the rest of the project for anything that reads Dysplay.ResourceManager or sets Dysplay.Culture, because those references would stop compiling. A test should switch CurrentUICulture and confirm that Modules_Gallery and Modules_Pdf return the matching localized text. It should also confirm they fall back to the neutral resources for a culture that has no satellite assembly.